The customer and supplier mapping code in the SytaRia namespace puts explicit int casts on CustomerLevel, IssuingOutput, EntityFiscalStatusID, RelationshipID, TenderID and ZoneID. A comment also claims the transfer record stores the level and issuing-output enums as integers. That claim and those casts probably no longer match the transfer record's field types. At best they are noise, and for the enums they likely stop the mapping from compiling. These fields should be copied straight across, like the fields around them, so each value lands in the record with its real type.

Today the customer mapping copies almost every field directly. Only CustomerLevel and IssuingOutput go through an (int) cast, and a comment justifies this by saying the transfer record stores these enums as integer values. The supplier mapping does the same thing for EntityFiscalStatusID, RelationshipID, TenderID and ZoneID. Its comment says short-typed ids are widened to int here and narrowed back with unchecked short casts on insert.

The enum casts are the real issue. If cliente.CustomerLevel and cliente.IssuingOutput are typed as the enums themselves, which the rest of the project probably now does, then assigning an int to them does not compile without a cast back. The comment is also wrong about what the record stores. Dropping the cast and assigning customer.CustomerLevel and customer.IssuingOutput directly fixes both problems, and the misleading comment should go too. Adding a second cast back to the enum would only hide the mismatch. Changing the record back to int would spread the change into other files, which I want to avoid.

For the supplier ids the explicit (int) adds nothing. A short converts to int implicitly and without loss, so the direct assignment compiles and behaves the same as long as the target fields are int. If the targets have since become short, the direct assignment is still correct. I am keeping the widening comment, but the insert path with its unchecked short casts still needs a look. A value outside the short range would wrap silently there. That is a separate concern from this mapping, and I won't paper over it here.

I also need to confirm that no other code reads these record fields expecting int, for example arithmetic, comparisons with literals, or serialisation by number. Such code would now see enum-typed values and may need adjusting. A test should map a customer with a non-default CustomerLevel and IssuingOutput and assert that the record holds the same enum members. A second test should map a supplier with distinct non-zero ids and check that each of the four ids arrives unchanged.